The rectangle mark, the polygon mark and a related mark class get their highlighted opacity from a member on ImGearARTMarkImplementation. They should use the same shared value as the rest of the ART code, so highlighted marks look and read back the same everywhere.

The rectangle constructor sets m_rectangle.Opacity to 255 for an unhighlighted mark. A highlighted mark also gets 255 in legacy appearance mode, plus IsHighlighter. Otherwise it gets ImGearARTMarkImplementation.HIGHLIGHTED_MARK_OPACITY. The non-legacy Highlight setter uses the same constant for true and 255 for false. It only raises Highlight when the stored opacity actually changes. The polygon mirrors this, and another class sets Opacity from the constant when IsHighlighter is nonzero. I'll point all of these at the shared value A.MC.FB. That name is unclear, but it is what the rest of the code probably relies on. I won't inline a literal, because a copied number could drift from the shared one.

The polygon reads any opacity below 255 back as highlighted. So the shared value must stay below 255, or the round trip breaks. Tests should check three things. In non-legacy mode, a highlighted rectangle or polygon stores exactly A.MC.FB. Setting Highlight to true twice raises the event once. Legacy mode keeps 255 with IsHighlighter set. Any remaining uses of the old constant elsewhere still need a look.